Cost allocation produces wrong results. Amounts from the temporary item table are inserted into the target even when the item code has no counterpart in the first temporary table. Department-level allocation also spreads amounts from departments outside the responsibility-centre set. Results should cover only matching items and in-scope departments.

Right now, after joining tempzcyptemp1 and tempzcyptemp2 on ProviceItemCode, the code inserts every row of tempzcyptemp2 into temptable1 with the '0' marker and je. Items absent from tempzcyptemp1 get carried along too and end up in the totals. I filter that select with ProviceItemCode in the codes of tempzcyptemp1. An IN subquery keeps the single-statement style the surrounding SQL already uses, so I don't add another join.

In the allocation into ypcb_ks, temp1 is cross-joined with the tempzc rows for zrzxfrom and scaled by Amount*sj/total, and nothing restricts temp1's checkdepcode. I wrap temp1 in a subselect limited to checkdepcode values in tempzrzx. The ProviceItemCode, Amount and alias a stay the same, so the select list needs no change. One thing still needs checking: total must be computed over the same filtered set. If it isn't, the allocated shares no longer add up to the source. A test should check that non-matching items and out-of-scope departments are absent, and that allocated sums stay consistent.